The static table definition cache is only partly guarded. A lookup that skips the lock can run at the same moment as a load that adds an entry. Caption updates walk the cache's values without any lock. Purging clears the cache without a lock as well. Running these at once on separate threads can corrupt the cache or throw. Every access to the shared cache should be safe under concurrency.

Right now the load method checks `_definitionCache.ContainsKey(fullPath)` without holding the lock and returns the entry directly as a fast path. Only after that does it take the lock, check again and add. If the cache is a plain dictionary, which it probably is, then a read without a lock that overlaps an Add inside the lock is not safe. The caption update has a different problem. It builds a lazy `Where` over `_definitionCache.Values` and enumerates it with no lock, so a concurrent add or clear can invalidate that enumeration. `PurgeCache` calls `Clear` with no lock, and its own comment says so.

I plan to keep the existing lock object and route every access through it. I'm not switching to ConcurrentDictionary, because the double-checked load already relies on that lock and the lock is cheap. I'm dropping the fast path, since it is the read that escapes the lock. For the caption update, I'll materialize the matching definitions with `ToArray` while holding the lock, then update the captions after releasing it. That keeps the lock short and stops the enumeration from racing with writes. `PurgeCache` will do its clear inside the lock. A test should run loads, purges and caption updates concurrently on several threads and assert that nothing throws and that repeated loads of one resource yield a single cached instance.